Debug logging in the standard server jobs still tags caught exceptions with LogSubjects.EXE. The codebase is moving to a consolidated set of log subjects. This file should log these failures under the application subject so that filtering and routing match the other modules.

In this server-jobs class, three catch blocks log the exception, and two of them then continue. The first is the one around reading the idle time, which is then checked against a minimum of 60. The second returns false after logging. The third just swallows the exception. All three call LogHelper.WriteDebug with LogSubjects.EXE. Other modules are switching their EXE, CONSOLE, APPLICATION, Client and similar subjects to LogSubjects.Application, and possibly the old members are going away. Leaving EXE here would make these entries land under a subject that no longer matches the rest, or might stop compiling.

The fix is to swap the subject argument and nothing else. The message, the exception argument and the control flow in each catch stay the same, including the false return. I won't try to merge subjects with a bitwise OR here; one subject is enough. I still need to search the remaining files for leftover EXE uses. A test only needs to check that these failures are logged under Application and that the return values are unchanged.